When someone opens a coupon to view it, coupons that cannot be stacked with others are not restored properly, because nothing keeps hold of the coupon templates the list last loaded. Viewing a coupon should show its non-stackable coupons correctly, using the page of templates the coupon list already fetched.

The manager class already keeps shared lists as static properties, such as FullStoreList (every store the store list fetched, used for store selection and for issuing coupons by channel), Employeelist and DeliverManlist. Nothing similar exists for coupons. When the view-coupon page needs to work out which referenced templates are non-stackable, it has no list of ShowCouponRefactorModel entries to look them up in. I follow the FullStoreList pattern and add a static List<ShowCouponRefactorModel> holding the most recent page of templates. It is documented as one page only, not the full set, so a non-stackable coupon that is not on that page still cannot be resolved, and the view code probably has to tolerate a missing match. Unlike DeliverManlist, the new list is not initialised, so readers must handle null.

Other work is needed. The coupon list loader has to assign this property each time it fetches a page. The view logic has to read it when rebuilding the non-stackable selection. A test should check that viewing a coupon whose non-stackable ids appear in the loaded page shows them as selected. It should also check that an id missing from the page, or a list that was never set, does not cause a crash. Separately, a related model file now gets the dialog service through the QuavoTor ViewModelLocator rather than WelneTia's.